Metadata wrappers such as the spatial-feature class description can't be constructed directly from managed code. There is no way to create a fresh, empty record that the wrapper owns and frees, and no way to view a record held inside another record without the wrapper freeing it on dispose. Both construction paths are needed, with ownership made explicit.

Today MDSFClsDesc holds its native record in a readonly SFClsDescHandle field, m_native, and exposes it through Handle. Nothing in this class gives callers a way to build one. I want two constructors. The parameterless one allocates a CMDSFClsDesc with Module1.@new, sized by sizeof, assigns it to a new handle, and leaves the default free behaviour so dispose releases it. The IntPtr one wraps an existing pointer and calls SetFreeFlag(false), because a sub-record belongs to its parent and freeing it here would free it twice. Using a flag on the handle, rather than a separate non-owning wrapper type, keeps every accessor unchanged. The same pair goes into MDNativeEnv, MDIdentification, MDContact and probably the other metadata wrappers.

While editing I am also changing the string getter. It builds UnmanagedString with a literal 0, which now becomes an explicit (sbyte*)null, probably so the call binds unambiguously to the pointer overload. One thing to check is whether memory from @new is zeroed. If it isn't, the string fields of a fresh record may hold garbage. A test should pin down that a default-constructed wrapper frees its record on dispose, and that a handle-wrapped one leaves the parent's record intact after dispose.